A configuration object's key-value list property currently comes back as null when the element is absent. The protocol writes no element for an empty list, so callers cannot tell "absent" from "empty" and have to null-check. The property should return an empty list instead.

Today `List` looks the property name up in the `lists` cache. On a miss it calls `Child(name)`, and if that returns null it stores null and returns null. Because the protocol omits the element whenever the list is empty, null really means "empty". That leaks into every consumer, which probably either null-checks or risks a NullReferenceException when iterating or adding. So when `e` is null I create a fresh `KeyValueCollection` and cache it in place of null. Since it is cached, later calls return the same instance, and anything a caller adds to it persists on the object. Whether save code writes that list back is something I still need to look at. Whether `ReadList` can itself return null is worth checking.

The doc comment has to change to describe the new contract. Existing callers that test `List(...) == null` to detect absence need a look, because that branch goes dead. A test should confirm that an object without the element returns a non-null, empty collection. It should also confirm that repeated calls return the same instance, and that a present element still parses as before.